The import wizard's layout step decides whether racks are offered by checking a container-button licence feature rather than the rack-layout feature that the other wizard steps now check. It also calls the import routine through a member with an unclear name. The step should gate racks on the same feature as its sibling steps and start the import through the routine's shared entry point, so the wizard behaves consistently.

Right now `IsRackFeatureAvailable` requires `LicenseValidator.HasFeature(Features.ContainerButton)`, `Context.Builder.UsePlexContainers` to be off, and at most one selected file. A null `FileSelection` counts as zero files, which is allowed. The related step that sets `_isRackLicenseActive` is moving to `Features.RackLayouts`. If this step keeps a different feature, one licence could offer racks in one step and refuse them in the next. So I switch only the feature and keep the plex and file-count conditions as they are. Separately, the forward handler calls a method on `ImportRoutine` whose name is unclear. The other steps are converging on `ImportRoutine.Import()`, so I call that single entry point here too rather than keep a second one alive. The handling after the call stays the same: the pending flag is cleared and the result is routed to the next step.

I still need to search for other uses of `Features.ContainerButton` and of the old routine member, and probably remove them. Tests should pin a few things. With the rack feature present, plex containers off and zero or one file, racks are available. With two files they are not. A successful import clears `IsImportPending` and moves to the layout step.